The paint routine for the separator line control is hard to follow. The two colour variables are named top and bottom, but the "bottom" colour is painted in the upper (or left) position and the "top" colour one pixel below (or right). The Flat case only works because of that inversion, and a comment has to apologise for it. Anyone who edits this code is likely to swap the etched looks by mistake. The names should match where each colour is drawn, with no change to how EtchedIn, EtchedOut or Flat separators look.

Right now the style switch assigns colours under misleading names. EtchedIn sets topColor to ControlLight and bottomColor to ControlDark. The drawing code then paints bottomColor first, at the upper or left position, and paints topColor one pixel further along, but only when topColor isn't Empty. On screen, EtchedIn is dark over light and EtchedOut is light over dark. Flat sets only bottomColor to ControlDark, so topColor stays Empty and the second line is skipped. The output is correct. The naming is simply inverted, and the comments have to explain the mismatch.

I want each name to say where it lands. topColor should be the colour drawn in the upper or left position, and bottomColor the one drawn a pixel below or to the right. I could keep the assignments and rename only the pens in the drawing code, but the switch would still read backwards. So I'll make three coordinated changes. I'll swap the two assignments inside EtchedIn and inside EtchedOut. I'll have Flat assign topColor instead. Then both the horizontal and vertical branches will draw topColor first, test bottomColor against Color.Empty, and draw bottomColor second. If any one of these changes is made without the others, the etched looks invert or Flat loses its only line. The comments above the switch and above the first line need rewording to match.

For edge cases, Flat must still draw exactly one dark line, in the same place as the first etched line. The Empty check has to move to bottomColor, because that is now the colour left unset. The default branch for an undefined style keeps its existing behaviour. The offsets and start positions based on ClientRectangle stay as they are.

Since this is meant to change nothing visible, a test should render the control into a bitmap for each style and each orientation. For horizontal, it should check the pixel at the midline row minus one and the row below it. For vertical, it should check the matching columns. EtchedIn should read ControlDark then ControlLight, and EtchedOut should read ControlLight then ControlDark. Flat should show ControlDark in the first position and leave the second untouched.